This file no longer compiles against the current core library. It imports an export-enumerations namespace that the project doesn't use, and it passes ref arguments to the RILineSeg PIF-to-RIF type conversion methods, which now take out parameters. The line-copy path needs to build again without changing its conversion behaviour.

The line-copying code converts each segment's PIF type and subtype into RIF values. In portal mode it calls ConvertPIFTypeToRIFTypePortalOldCompatible only when convertLines is set, and otherwise copies type straight across. Outside portal mode it always calls ConvertPIFTypeToRIFType. Both calls pass newType, newSubtype and newSubtype2 by ref. The RILineSeg signatures probably now declare those parameters as out, so the ref call sites are rejected. The fix is to switch the arguments to out rather than change the callee back. Out also states the real contract: the method produces these values and does not read them.

One thing to check is whether any later code relies on those locals having been initialised before the call. With out, the callee must assign all three on every path. The non-converting branch already assigns its own values. I also drop the unused Sketch.CoreEnumerations.Export using, as other files in this cleanup do with stale imports. A test should pin that a converted line's type and subtypes come out the same as before, in both portal and non-portal modes.